The upgrade test changes an instance's release stream with a per-instance `switch` command, which the tool probably should no longer be relied on to provide. The test should instead drive stream changes through `--advanced switchall`, so it covers the path users actually call.

Today the test checks one sequence. Moving to Continuous exits 0 and `info` reports AMP Version 2.6.0.0. Moving to Mainline without confirmation exits -1. Passing "true" forces the move, and `info` then shows Release Stream Mainline. The last step already uses `--advanced switchall`, while the first two use a `switch` verb that takes the instance name. That looks like a leftover alias, in line with other compatibility shims being dropped. I want all three steps on the same command, keeping every expected code and output as it is.

Because `switchall` acts on every instance, the assertions only hold if this test owns a single instance. I should check that nothing else in the fixture would be switched too. The refused switch still compares only the low byte, since a -1 exit code probably arrives as 255. The test has to pin down both that the unconfirmed downgrade is refused with that code and that the forced downgrade succeeds.